The public helper getProductionInformation is misnamed. It reads product information from the UPI XML file, not "production" information, so the name misleads callers. It should be named for what it does, and every caller should keep working. While touching the file, the waypoint factory can be tidied too.

The static method getProductionInformation takes a file name and a ref ProductInformation. It fills the struct from the XML file and returns false on any failure, which can leave prod partly filled. The caller in this file builds the path to "Migrator\\Valratro_upi.xml" and bails out with false when the call fails. The word "Production" is just a misnomer for the ProductInformation type it fills. I'll rename the method to getProductInformation and update the call site here. Because the method is public static, any caller elsewhere in the project probably references the old name. I still need to search for those and change them together, since I don't want to keep an alias that preserves the wrong name.

Separately, newWaypoint assigns a TelemetryEvent to a temporary and returns it. I'll return the constructed event directly; its behaviour stays identical. No logic changes, so the existing tests only need the new name to compile. Nothing new needs pinning down beyond the failure path still returning false.